We have no end-to-end test showing that a player can pick up a cartridge and put it into a console just by carrying it to the slot. A break anywhere in that chain (selecting, grabbing, walking, the slot getting ready, releasing, the console taking the medium) would go unnoticed. The trash-can test is also weak: it builds its own can instead of using the one in the room, so it proves nothing about the real can. I want both tests to drive the real room the way a player does, with steering that works for any layout.

The trash-can test builds its own can today. It creates a "TrashCan" object at (5, 0, 5) with a trigger box for the inside and a child "Bottom" collider whose top sits at height 0, then drops the box at (5, 0.6, 5). That only proves the TrashCan component works on a can the test made. If the room's own can had a bad trigger or were missing, the test would still pass. I'll drop the built can, look up the room's TrashCan with FindObjectOfType, and place the box half a unit above its transform. The rest stays as it is: the check that carrying the box keeps it, and the check that it is unspawned within 2 s.

Cartridge insertion has no test of this kind. The player's steps are: look at the cartridge, press X to grab it, turn and walk to an empty console, push the cartridge out to the slot, and release X once the slot reports it is ready. The existing light-gun and console tests aim by setting fixed "Mouse X" and "Mouse Y" values and waiting. Those numbers are tuned to one room layout and one start position, so they break whenever the room changes. Copying that approach for a walk to a console would make the test very fragile. Instead I'll add a shared steering helper to the game harness. Each paced frame it works out the yaw and pitch still needed to face a target, holds the right button, and feeds clamped mouse axes. With an optional reach, it also holds W until the player is close enough and scrolls the carried item out to the target's distance. When it finishes it always releases every axis and key and lets a short pace pass. The older tests switch to the helper too, so all the tests aim the same way.

The new test starts with start_spawn "3" and random_events "0". It writes two NES roms into Games/NES so the start has cartridges to place. It waits for two things: a GameSystem with a GameSocket but no GameMedium, and an NES GameMedium with no parent, meaning one lying loose on the floor. It steers to the cartridge until that cartridge is the selected object. It then presses X and asserts that ObjectGrabber.carriedObject is the cartridge. It steers with a reach of 0.5 to just above the socket until GameSocket.ReadyCollider is set, presses X again, and expects console.GameMedium to become the cartridge within 2 s, with the cartridge reparented to the slot transform.

There are some edge cases. A grab within 0.2 s of the previous one is ignored, and the first grab counts from time 0. So the selection wait also requires Time.unscaledTime to be past 0.2, or the first X press could be swallowed. The reach branch reads the carried object's Rigidbody, so it must only run while something is carried. If the test fails mid-carry, a finally block clears carriedObject so the next test doesn't start with a stale item in hand.

Selection depends on what the camera's pointer hits. Socket colliders left on the Default layer could take the selection from the cartridge or the console. The test engine setup therefore needs socket male, female and ghost layers assigned in the layer database, off Default. Whether anything else reads those layers still needs a look.

The tests should pin down the real flow: the room's actual trash can destroys a resting box but not a carried one, and a cartridge carried into the slot becomes the console's medium and is parented to the slot. Both should be reached through player input, not by calling the insertion code directly.